When a staff change record is saved, the change flag records whether the department, post, business line, level or grade changed, but it ignores the business level. A change that touches only the business level is therefore flagged the same as no change, so downstream handling and reporting miss it. Both save paths should count a business-level change too.

In both places where the staff change record is built, the "@ChangeFlag" parameter is the string concatenation of Department, Post, Business, Level and Grade. These look like per-field change markers, and the flag is their joined value. Blevel is evidently available in the same methods, yet it is not part of the flag. So an adjustment that touches only Blevel produces a flag identical to an unchanged record. Anything that reads the flag to decide whether a relevant change happened (probably the stored procedure or later reports) will not see it. The fix is to append Blevel to the end of the concatenation in both the first method and the one that also handles FileID, so the two stay consistent.

I append Blevel rather than reorder the fields so the existing positions of the other markers stay the same. Consumers that parse the flag by position, or compare its length, still need a look, because the string gets one segment longer. I should also check that Blevel is set on every call path, because if it is null the concatenation just leaves it out. A test should save a record where only the business level differs and assert that the flag reflects it in both methods.